The reflection proxies in Zendelor.AddIn.Verify that wrap remote DB dialog objects have a needless temporary in every getter and forwarding method. Each one casts the result of PropertyInfo.GetValue or MethodInfo.Invoke into a local named result, then returns that local. The config proxy's TableName, Columns, SortBy, StartFocus, MaxDBReturnItems, Autostart and AddNewColumn all do this, and so do sibling proxies elsewhere, under names such as retVal, __retVal and temp_prop. Each should return the cast expression directly. Behaviour, casts and exceptions must stay exactly the same, so the proxies are shorter and follow one pattern.

Each getter in this proxy creates an empty args array and lazily fills a cached member slot such as __vstaCacheTableName2 through remoteType.GetProperty. It then calls GetValue on that cached PropertyInfo, casts the object to the declared property type, stores it in a local called result, and returns the local. AddNewColumn does the same with MethodInfo.Invoke. The local does nothing. It is written once and read once on the very next line, with no logging, check or transformation between. It only adds a line per member and a name that changes from file to file (result, retVal, retValue, __retVal, temp_prop).

The fix is to return the cast expression directly. I keep the cast exactly as written, including its type and the cast on the cached member. That matters most where a comment explains the cast. SortBy's int cast unboxes the remote value and throws InvalidCastException for a non-int. AddNewColumn's comment says remote exceptions arrive wrapped in TargetInvocationException. Those comments stay above the return and remain accurate. The cast still happens at the same point, and Invoke still throws the same wrapped exception. The value-type casts (int, bool) keep their unboxing semantics because only the assignment to a local goes away, not the conversion.

Another option would be a shared generic helper that takes the cached member and the target type and does the GetValue-and-cast. That would shrink the proxies further, but it changes the shape of every member and moves the cast site. I think a direct return is the smallest change that keeps each member self-contained and readable.

The same pattern appears across sibling proxies: the column list (Item, Count, GetEnumerator), the factory and handler-context proxies (CreateNewDBDialogConfig, PreviousHandlerCalled, PreviousHandlerResult), and the AddInManager descriptor properties. I'll apply the identical change there so the codebase uses one form. The object-typed PreviousHandlerResult getters have no cast on the result, just the GetValue call, and they simply return it.

Edge cases are limited because nothing new is computed. A null from GetValue still passes through the reference-type casts (string, DBDialogColumnList, DBDialogColumn) as null. For value types like int, bool, Int64 and the EAddInType enum, a null still throws NullReferenceException on unboxing, as before. The GetEnumerator cast to List<DBDialogColumn>.Enumerator still requires that exact struct. Setters are untouched. I should confirm no getter I touch used its local for anything besides the return before I collapse it.

Tests should pin down that behaviour is unchanged. Each getter should still return the remote value with the right type. SortBy should still throw InvalidCastException when the remote returns a non-int. AddNewColumn should still surface a remote failure as TargetInvocationException. A getter whose remote returns null should yield null for reference types and fail as before for value types. A build of all affected proxies confirms the casts still compile against their declared return types.